In the DHX validation code that logs an invalid data item address, the parameter list passed to the error logger sits in a single-letter variable named `L`. The name says nothing and is easy to misread. It should get a name that describes its role, with the validation behaviour left exactly as it is.

When `CheckAddress` rejects the address taken from the text after "=" in `config`, the code builds a `SortedList` holding "DeviceType" and "Path". It passes that list as the last argument to `iLogError.LogValidationError`, along with severity `SEV_ERROR`, code 300001 and the "Invalid address" message. The variable holding the list is called `L`. In a long, deeply nested switch, a lone capital letter tells the reader nothing and looks a lot like a digit or a type name. I am renaming it to `parameters`, because that is what it is: the named parameters attached to the logged validation error.

This is a pure rename inside one block. The keys, the values, the order of the calls and the arguments to the logger all stay the same. The variable is declared inside the `if` block, so no other code refers to it. It is still worth checking that nothing else in the enclosing scope already uses `parameters`, since that would be a compile error. No new test is needed beyond confirming that an invalid address still logs error 300001 with both keys present.